The service that builds the customer-display screen saver configuration no longer compiles. Its switch still refers to the old `ScreenSaverType` member names, which the enum no longer has. It needs to use the current names so the project builds and each screen saver type keeps producing the same configuration.

Today the switch on `newConfiguration.ScreenSaverType` has three cases. `Embedded` goes to `ScreenSaverConfiguration.ConfigureEmbeddedImage` with `image.Id`. `VideoUrl` goes to `ConfigureVideoUrl`, and `ImageUrl` goes to `ConfigureImageUrl`, both with `ScreenSaverUrl`. The enum's members are now `DBImage`, `VideoURL` and `ImageURL`, and the validator is being moved to these names as well. So this is a rename and not a change in behaviour. The smallest correct fix is to swap the case labels and leave every branch body as it is. I don't want to add a conversion layer or keep the old names around as aliases; that would just give two vocabularies for one concept. The one judgement call is that `DBImage` is the stored-image type, so it belongs with `ConfigureEmbeddedImage`.

I still need to check the rest of this switch and any default branch. If the enum has gained or dropped a member, some value could fall through differently than before. Other references to the old names across the project probably need the same update. A test should pin down that `DBImage`, `VideoURL` and `ImageURL` each reach their matching factory with the right wait time, and the image id or URL.